Across the IbDac design-time code, many small methods store a value in a temporary local variable and then immediately return it. The factory that creates the TIBCUpdateSQLEditorForm is one of them. This adds noise without meaning. The wanted outcome is that these methods return their value directly, with behaviour unchanged, so the code reads cleanly.

The factory override in the update-SQL editor's metaclass builds a TIBCUpdateSQLEditorForm from AOwner, Dummy and @as. It assigns the new form to a local named `by` typed as object, then returns that local. The variable does nothing. The same pattern of assigning to `result` or `Result` and then returning appears throughout the design package: the transaction, SQL and query editor factories, the property GetAttributes overrides, AutoFill, and the GetConnection cast. I'm cleaning them up together so the style stays consistent.

I return the constructor call directly. I'm not reworking the odd method names or the parameter attributes, because the goal is readability with identical semantics. The return type stays object and the arguments pass through in the same order, so callers see no difference. There is no new logic to test. A check that the metaclass still produces a working update-SQL editor form is enough to confirm nothing changed.